The race screen never shows the live ranking during a race. The ranking list received from the server is only stored in a field and written to the debug log, so players cannot see their position against other racers. The wanted outcome is a visible list on the race screen, one line per racer, in the form "1. user 1001", updated whenever a new ranking arrives.

Right now `RealTimeRanking` takes the list of user ids, assigns it to the public `ranking` field and logs it, and nothing reads that field to draw anything. The cause is simply that nothing renders the list. I'll give the UI a `Text` slot next to `txtRank` and `txtLap` and write the list into it. Each id becomes a numbered line, 1-based, "N. user id", joined with newlines, using a LINQ `Select` with index. I'll drop the `ranking` field rather than keep it around, because the displayed text is what matters. The field is public, though, so anything else that reads `ranking` still needs a look. The Debug.Log stays.

The text slot may not be wired in every scene, so I'll null-check it. An empty list then just clears the text. The scene probably needs a `TxtRanking` object under Racing/RacingUI to assign. The tests read `ranking` today, so they have to read that text instead. Mid-race with two cars, it should start "1. user <me>\n2. user ". At the finish it should equal exactly "1. user <me>".